In the options menu, when fullscreen is on and more than one display is connected, the monitor selector is enabled but cannot be reached. Keyboard or controller navigation skips straight from fullscreen to quality, and the selector's arrows don't react to the mouse. Players with several monitors need to be able to pick one.

CheckFullScreen makes the monitor selector and its left/right buttons interactable only when fullscreenToggle is on and Display.displays.Length has more than one entry. That branch still links qualityMenu up to fullscreenToggle and fullscreenToggle down to qualityMenu, so navigation jumps over monitorMenu. It also turns off monitorMenuLCollider and monitorMenuRCollider. The comment even says both branches give the same links. The fix stays inside that branch: point qualityNav.selectOnUp and fullscreenNav.selectOnDown at monitorMenu, activate both colliders, and rewrite the comment. The else branch keeps bypassing the selector.

The monitor selector's own up/down links back to fullscreen and quality probably also need checking, though I'm not changing them here. The null checks on the colliders stay. A test with fullscreen on and two displays should check that fullscreenToggle navigates down to monitorMenu, that qualityMenu navigates up to monitorMenu, and that both arrow colliders are active in the hierarchy.